When a schema version upgrade both adds or changes fields and removes others, the table upgrade fails. All column drops end up in the same ALTER TABLE statement as the other column changes, which the database probably rejects. Removed fields should be dropped reliably, whatever other field changes the upgrade contains.

Today `FieldsVersionUpgrade` builds one ALTER TABLE statement in `sb`. It collects the column changes first. Then, for every column in `existingSchema` that `schema` no longer has, it appends ` DROP COLUMN [name]` for the first one and `, [name]` for the rest, into that same builder. The statement runs only if `sb` has grown past `alterTablePos`. So the drop clauses sit right after whatever add or alter clauses came before them. SQL Server-style syntax probably does not allow DROP COLUMN in the same statement as ADD, so a mixed upgrade breaks.

I'll collect the drops in a separate builder. It gets its own `ALTER TABLE [{schema.RepositoryName}.{schema.Name}]` prefix, and I still need to check that this table name matches how `sb` opens its statement. It runs through `h.ExecSql` after the first statement, and only when at least one column is being dropped. The cases to cover are: only adds, only drops, and both. A test should upgrade a schema that adds one field and removes another, and check that both changes reach the table.